In the task-result handling of ProtectTaskEventController, the local holding the generic argument of a Task-derived type is called `genericType2`. The name says nothing about what it holds and makes the reflection code hard to follow. It should read clearly as the task's result type.

The code looks up the generic arguments of a task type, picks the one at `genericIndex`, and stores it in `genericType2`. It then passes that value to `MakeGenericMethod` on `PerformSensorCallbackForReturnFast`. The nearby comment explains that this is the `TResult` of something like `TaskServiceGeneric<TResult> : Task<TResult>`. The name `genericType2` gives no hint of that, and the trailing "2" suggests a second type or an ordinal when there is only one. Calling it `resultType` matches the comment and what the value is used for.

This is a pure rename inside one local scope. Only the declaration and the single use in the anonymous `reflectionObject` initializer need updating. The property name `methodInfo` and `type` in that object stay as they are, so anything reading `reflectionObject` is unaffected. There is no behavioural change, so a test only needs to confirm that generic task results are still dispatched as before. Existing coverage of that path, if any, should be enough.